The end-to-end test for creating a project through the main editor only ever passes no translation memory to `CreateProject`. Because of that, the path where a memory is supplied and its exact matches are applied to the generated XLIFF is never exercised. A regression there, such as matches not being inserted or being inserted with the wrong state, would go unnoticed. The test should also cover creating a project with a memory that holds an exact match for one source segment. It should check that the generated file contains that translation as translated and leaves the other segment marked as needing translation.

Right now the project-creation test builds two source segments, "First line." and "Second line.", calls `main.CreateProject("en", "de", files, mDir, "P", null, null)`, and then inspects the generated XLIFF. It checks the project URL, the trans-unit sources, the target language, the file list and the index map. The last argument is the translation memory, and since it is null, nothing checks what ends up in the targets or their state attributes. That leaves the memory-lookup part of project creation untested from end to end.

I want to keep this as one test instead of adding a second near-copy, because the setup is heavy: the host form, the guard timer that closes a stray `GenerateDialog`, and the files on disk. I'll create a real memory under `mDir` with `TranslationMemoryController.Create` on a `.lidb` URL and cast it to `LingoTranslationMemoryController`. I'll fill it the way the product does, through a `BatchUploadController` for en→de with `OverwriteMode.Default`, giving it a single `TranslationSuggestion` that maps "First line." to "Erste Zeile.". That seeds the store through the supported upload path instead of poking at internals. It needs the translation-memory interface kit and the text utilities kit for `TokenizedString`. I'm assuming a score of 0 in the suggestion doesn't stop it from being stored; that is worth confirming.

The assertions should fix the exact outcome. The targets in document order should be "Erste Zeile." followed by "Second line.", meaning the unmatched segment keeps its source copied as the target. The target `state` attributes should be "translated" and "needs-translation". Having both segments makes sure a match is applied only where one exists and doesn't leak into the neighbouring unit. The existing checks on sources, target language, file list and index map stay as they are, so supplying a memory must not disturb them.

The memory is opened before the `using` blocks and holds a file under the test directory, so I close it with `tm.Close()` after the blocks finish. Otherwise a lingering handle could break cleanup of `mDir`. If an assertion throws, the close is skipped. That is acceptable for a test, but moving it into a try/finally would be tidier.